In UpdateNetworkAdapterList, the array returned by the "Network Interface" performance counter category's GetInstanceNames is stored under a name that says it holds adapter types. It actually holds counter instance names, which misleads anyone reading the filter. Rename it to say what it holds. Behaviour must stay exactly the same.

UpdateNetworkAdapterList reads the instance names of the "Network Interface" performance counter category into a local called adapterTypeArr. It then walks Win32_NetworkAdapterConfiguration and maps each Description to a counter name through GetPerformanceCounterName. Any adapter whose mapped name is non-empty and missing from that array is skipped. The array never holds adapter types, only counter instance names. So the current name works against the nearby comment, which explains the filter in terms of counter instances.

I'm renaming the local to instanceNames. That matches the GetInstanceNames call that fills it and reads naturally in the Contains check. It is method-local, so the only other place to update is the Contains call in the filter. The condition stays the same, and an empty pcname still bypasses the check. This is purely a rename, so no new test is needed. Any existing check that the adapter list is unchanged should still pass.